The extraction method-running view model should keep building cleanly as the Ares projects grow. Its imports now appear to make the bare name `Protocol` ambiguous, or to pull in a namespace the class no longer uses. Every `Protocol` here should mean the shared protocol type.

`ExtractionMethodRunningViewModel` imports both `Valvabex.Protocols` and `Valvabex.Instruments.Ares.Models`, along with several other Valvabex namespaces, and refers to `Protocol` by its short name. The same short name is probably reachable through more than one of those imports, so the reference is ambiguous or could silently bind to the wrong type. Other new Ares files, such as the storage half of `PackageImportBase`, import `Valvabex.Protocols` and use its `Protocol` by the short name, and this class should agree with them. The Models import probably supplies nothing this class still needs, which would make it the likely source of the clash.

My plan is to drop the Models import and add a `Protocol` alias pointing at `Valvabex.Protocols.Protocol`. The alias is better than fully qualifying every use. It is one line, it leaves the method bodies untouched, and inside the namespace it takes precedence over names brought in by the other usings. Before dropping the Models import I still need to confirm nothing else in the class depends on it. The test is simply that the project compiles and that `Protocol` here resolves to the `Valvabex.Protocols` type.